The metadata parsing routine in the import base class is hard to follow because its local variables carry meaningless names: the loaded document is `itmXdoc`, and the element lists are `itmElements` and `itmElements2` through `itmElements7`. A reader has to trace each query back to its element name to learn what a list holds. I'd like these locals renamed so each one says what it contains, such as the image file, hospital, assignment, recipient, destination, patient and additional-data elements. Parsing behaviour must not change at all. This is purely about making the method easier to read and maintain.

The parse method loads the metadata file with `XDocument.Load` and holds the result in `itmXdoc`. It then queries the root for several element groups, one after another. Each query is collected with `.Select(code => code).ToList()` and stored in a local. Where only the first element matters it is read with `ElementAt(0)`. Where every element matters the list is looped over. Most of these lists are named only by a number: `itmElements`, `itmElements2` through `itmElements6`, and `itmElements7` inside the patient loop. The numbering has no meaning. `itmElements2` holds Hospital elements and `itmElements3` holds Assignment elements, and nothing in the name tells you that. Two of the lists already have readable names, `transDateElements` and `transElements`.

What is needed is only that each name says what it holds. I'll rename `itmXdoc` to `metadataDocument`, which fits the `metadataFilePath` it is loaded from. The element lists become `imageFileElements`, `hospitalElements`, `assignmentElements`, `recipientElements`, `destinationElements`, `patientElements` and `additionalDataElements`. Each name matches the XML element the query selects. `transDateElements` and `transElements` already say enough, so they stay, and only the document reference inside their queries changes.

There are things I could also tidy here but won't in this pass. The redundant `.Select(code => code)` could go. The `Attribute(...) == null ? string.Empty : ...?.Value` pattern could become `?.Value ?? string.Empty`. The loop variables `itm` and `itmElement` could be renamed too. Those changes affect expressions, not just names. They belong in a separate change that can be reviewed against behaviour, so this one stays a pure rename that a reviewer can check mechanically. For the same reason I'll leave the existing comments alone. They describe behaviour, and behaviour does not change: for example, a blank ImageFile name throws `InvalidOperationException`, and a missing Hospital attribute gives an empty string.

For edge cases, the risk in a rename like this is a missed occurrence or a name that collides with another. Each list is declared once and used only within its own block. `additionalDataElements` is declared inside the patient `foreach`, so it is fresh on every iteration, as before. None of the new names clashes with the properties being assigned, such as `SiteName`, `SiteID`, `AssignmentUserID` and `AssignmentTeamID`, or with the `ATTRIBUTE_*` constants. The method should still contain a single `Root` dereference per query on the document. The comment noting that a document with no root cannot reach this point still applies, because `Load` behaves as it did.

These are all locals, so no other file should need to change. The compiler will catch any reference I miss. Still, I'll search the method once for leftover `itmXdoc` and `itmElements` tokens to be sure.

Existing tests of the parse, if there are any, should pass unchanged. If coverage is thin, a useful test feeds in a metadata file containing every section: ImageFile, TransactionDate, RelatedTrackingNumber, Hospital, Assignment, Notifications/Recipient, Destinations/Destination, and PatientData/Patient with AdditionalData/Data. It then checks every populated property. It should also cover a blank ImageFile name throwing, and a Hospital element missing its attributes yielding empty strings.